Lazy undo doesn't rebuild the game as it was played. Events whose handling draws random numbers draw different ones on replay, so the rebuilt model can end up with other adventures, rooms and counted figures. Lazy undo also can't get past a delay that can't be undone but lets undo continue, so undoable events before it are never removed. Undo should only drop the trailing events and leave everything else exactly as played.

When an event is processed live, `Control` calls `e.Do(this)` with `Random` in whatever state it happens to be in. `reprocessEvents` calls `Do` again for every stored event, so any random draw inside `Do` (adventure picks, room generation) gives a different result. I plan to give each `ControlEvent` a `Seed`: right before the live `Do`, draw it with `Random.Range` and call `Random.InitState(e.Seed)`; during replay, seed again from the stored value before `Do`. Recording each event's outcome would be more work and would need a separate change for every kind of event. Seeding per event keeps every `Do` deterministic without touching how the events themselves work.

In `lazyUndo`, the loop always reads `myEvents.Get(-1)`. A non-undoable event that continues undo is kept and not popped, so the loop keeps looking at that same last event and can't reach the undoable ones before it. Walking an index down from the end with `RemoveAt(i)` moves past it. Replay also exposes side effects in `Do`. The lake-crossing `DelayedCall` has to be skipped while reprocessing, because its `PostExecute` is already in the history, and the coin share needs a guard for an empty room. The test should check that after lazy undo a snapshot of the model, stats and uses matches the one taken before, that the kept delay is still there, and that nothing changes after waiting.